The helpers that swap a weapon's look for the orange chancla sole, and that find its largest mesh, name their input as if it must be an item prefab. Nothing in them depends on it being an item: they only walk the object's child meshes and renderers. The item-specific naming misleads readers into thinking the helpers cannot be reused for other prefabs and sits oddly next to the grip-anchor helper, which already speaks of a plain prefab root. I want the naming to reflect what the code really accepts, with the visual result left exactly the same.

ReplaceVisualWithChancla takes a GameObject named itemPrefab. From it, the method finds the largest mesh with FindLargestMesh and locates a grip point with FindGripAnchor, falling back to the root transform. It then reshapes and colours the sole and disables every other MeshRenderer and SkinnedMeshRenderer under the object before adding straps. FindLargestMesh also takes an itemPrefab and scans its MeshFilter children by bounds volume. Neither method touches anything item-specific. They use only GetComponentsInChildren, the transform and mesh bounds, so the parameter name promises a narrower contract than the code enforces. FindGripAnchor already calls its second argument prefabRoot, so the naming in this area is inconsistent.

I will rename the parameter to prefab in both methods and update every use inside their bodies: the FindLargestMesh call, the prefab.transform passed to FindGripAnchor, the two renderer loops, and the MeshFilter loop. I prefer a plain rename to adding an overload or a wrapper that takes something more general. The signature type is already GameObject, so a wrapper would add surface without adding capability. Renaming more widely, for example to match prefabRoot exactly, is tempting, but prefab reads cleanly at call sites and is enough. Callers pass arguments positionally, as far as I know, so they should not need to change. If any caller anywhere uses a named argument itemPrefab:, it would break at compile time, and I still need to check for that.

Behaviour must stay identical: the same mesh chosen, the same grip fallback, the same renderers disabled, and the early false returns for a missing mesh or a length under 0.01 untouched. There is no new logic to test. The useful check is that the project compiles and that an existing replacement still produces the sole with straps and hides the other renderers, as it did before.